In two places where sketch images are saved as PNG files into the temp folder, the file stream has the vague name `objfilestream2`, so the code is harder to read and review. The stream should get a name that says it is the sketch image file, with no change in behaviour.

In both spots, the code builds `savedSketchImgName` from `imageFileName`, `imageCount` and the PNG extension. It opens a FileStream on that name inside `tempFolder` with FileMode.Create and FileAccess.ReadWrite. A BinaryWriter wraps the stream and writes `stream` to it. The only problem is the name. `objfilestream2` says nothing about what the stream is for, and the "2" suggests a first stream that may not exist near here. I'll rename it `sketchFileStream` in both blocks, because it matches `savedSketchImgName` and says what is written.

The rename stays local. Each variable lives only inside its own using block, so the only other use is where the BinaryWriter is built just below. Both blocks should get the same name to keep them parallel. `objbinaryreader` is also a poor name, since it is a writer. I'm leaving it as it is to keep this change narrow, and it could be renamed later. Nothing else changes: same path, mode, access and bytes. A test would only need to confirm that the sketch PNGs still appear in the temp folder under the same names with the same content.